Several conversions produce wrong or broken C#. With line breaking on, a do-while tail such as `while (a > 0 && b > 0);` on its own line is not broken like other conditions, and a trailing `//` comment gets split as if it were code, so an `&&` or `+` inside it breaks the line. A Java class holding a field and a method both named like the type ends up with two members sharing one name. An unsigned shift of a constant or `Long.MIN_VALUE` is not unchecked or not widened to long, and `a[i++] >>>= 1` evaluates `i++` twice. The files prefix runs into the first line of code. All of these should come out correct.

For line breaking, FormatLine runs BreakControlStructure, BreakMethodDeclaration, BreakMethodCall and BreakStringConcatenationLine on the whole line, trailing comment included. None of them knows a comment is not code, so an `&&` or `+` inside it becomes a split point. I'll cut off the first `//` that is outside a literal and has code before it, break only the code, then put the comment back. If new lines were added, it goes on the last of them. Otherwise it goes on the line itself. The do-while check only knows the `}while(` form. I'll also accept a line that starts with `while(` and ends with `);`. I'll keep the depth measurement with the leading brace removed for the brace form only, because the bare form has no brace to remove.

For name conflicts, the renames list gives a field and a method the same new name when both are named like their type, as in `Pin`. The fix is a second pass: any field whose new name matches a method rename in the same type gets renamed once more through GetFieldName. Matching on type and NewName keeps this narrow. I also noticed that `_g1473.Receiver` is called with the whole unit text and an absolute position. Every other step here works on the line slice, so I'll pass the slice and a position relative to the line. Probably this is why receivers such as `new M5().size` or `make().size` were missed.

For the unsigned shift, isLong comes only from the inferred type, so `Long.MIN_VALUE` or a literal with an `L` suffix is cast to uint. I'll add a pattern for those. Unchecked was used only for negative literals, but a constant's name can hold a negative value too, so names starting with an uppercase letter and `int.`/`long.` members get it as well. For a compound assignment whose target has side effects (`++`, `--` or a call) and stands alone as a statement, I'll bind a `ref` local called `shifted` inside a block. That way the target is read and written once. Outside that narrow case the old output stays.

For the files prefix, WriteFileWithEncoding glues the prefix straight onto the text. I'll append a newline unless the prefix already ends in one, and still convert it to the file's line breaks.

The tests should pin these down. The broken do-while line should break, and the broken call and if lines should keep their comments whole at the end. The field should be `Pin_Conflict_Conflict` while the method is `Pin_Conflict`, and the M5 receivers should be renamed. The exact shift output should include the ref block. A `// header` prefix should sit on its own line above `internal class H`.